In the disc spawner, the branch that uses the imported prefab names its DiscView local `view`. That name probably collides with, or is easily confused with, another DiscView variable in the same method. I want a distinct name so it reads and compiles cleanly, with no change in behaviour.

When MountainPrefabVFX.Disc returns a prefab, the branch adds a DiscView and stores it in a local called `view`. It then sets Radius, FillMat and RuneMat (through MountainPrefabVFX.Mat with "Fill" and "Rune"), sets Ground from the "Ground" child, and sets Prefab to true. It also attaches a SmoothFollow aimed at pos and schedules Destroy after 20 seconds as a backstop. The rest of the method probably builds a procedural disc that declares its own `view`. In C# a nested local with the same name as an outer-scope local is a compile error. Even where it is legal, the two are easy to mix up.

The smallest fix is to rename the local in the prefab branch to `prefabView`. I prefer that over renaming the fallback's variable or splitting the branch into a helper, because it touches only this block. Every assignment stays identical, so behaviour should not change. To check, I build the project, then spawn a disc with and without the bundle loaded. Both should render, follow pos, and still be destroyed after 20 seconds.